When one of the two onboarding progress views fails to load or is cancelled, the tutorial's setup throws instead of cleaning up. The exception escapes before the "failed to create resources" path runs, so a view that did load can stay attached to the scene. Setup should log, dispose whatever loaded, and fall back to the empty activator.

Right now the code awaits Task.WhenAll over createTutorialViewTask and createCoinsViewTask with nothing around it. If either task faults or is cancelled (StopToken firing while the controller dies, for instance), the await rethrows. The status check after it never runs, and neither do the error log, the disposal of the view that succeeded, or the return of EmptyTutorialStepActivator.Instance. Even if execution did reach that branch, it reads .Result on both tasks. Reading .Result on a faulted or cancelled task throws an AggregateException, so the cleanup would fail partway and leak the other view.

I'll wrap the await in a try/catch that swallows the exception and leave the decision to the existing status check. I prefer this to handling the error inside the catch, because it keeps one path for both "controller died" and "load failed". In the cleanup, I'll read each task's Result only when its Status is RanToCompletion. The edge cases are one task succeeding while the other faults, and both failing. A test should cancel or fault one factory call and check that the empty activator comes back and the view that did load is disposed.